When a player buys a permanent queue enabler while a timed queue is running behind a used-up one, the saved queue data is misread. The handler reads the wrong values, so the running timed queue's remaining time can be lost. The player should keep that running queue's time.

The purchase handler splits the saved mechanics data, for example for "doctor-queue", on commas. If there are at least two parts, it reads `current` from parts[0] and `has` from parts[1], and it does this in both purchase paths. When a timed queue is bought on top of an exhausted one, the stored value becomes four fields, like "4,0,4,600". The first pair is then the used-up queue and the second pair is the one actually running. Reading index 0 and 1 picks the dead entry, where `has` is 0, so the logic around `has > 0` decides wrongly.

I keep the change narrow. When there are exactly four parts, I read indices 2 and 3. Otherwise I keep 0 and 1, so two-part data behaves as before. Both call sites need the same fix. A test should seed "4,0", buy the timed queue with coins, and expect "4,0,4,600". It should then buy the permanent queue with muffins and check that the saved value is unchanged.